The ShareDemo script imports System.Collections twice, and the compiler warns about the duplicate using directive. The platform array entries also spell out the full cn.sharesdk.unity3d namespace even though it is already imported. Clean this up so the file compiles without the warning and reads consistently.

The file starts with using System.Collections, then UnityEngine, then System.Collections a second time, then cn.sharesdk.unity3d. The repeat does nothing except produce a compiler warning about the duplicate using directive. Further down, the PlatformType array is declared with the short name PlatformType, yet its two elements are assigned as cn.sharesdk.unity3d.PlatformType.WeChatMoments and cn.sharesdk.unity3d.PlatformType.WeChat. Since cn.sharesdk.unity3d is imported, the prefix is redundant and inconsistent with the declaration a line above.

I'll delete the second System.Collections import and keep the first, so the order of the remaining usings stays the same. Then I'll shorten both assignments to PlatformType.WeChatMoments and PlatformType.WeChat. Behaviour stays the same: the same two WeChat targets are passed on to the share menu. One thing to check is whether anything else in scope also defines a PlatformType and would make the short name ambiguous. The declaration already uses the short name, so probably nothing does. The check is that the script still compiles with no duplicate-using warning.